The employee selection status is checked against bare numbers such as 1 and 4 in the view models. A reader has to rely on trailing comments to know what those numbers mean, and nothing ties them to the status definitions on the employee model. The checks should state the intended status by name, so they stay correct and readable if the values are ever reordered.

In this view model, the setter for `_mitarbeiterAuswahlStatusSelectedItem` compares the selected ID with 1 to clear and hide the date inputs ("Alle"), and with 4 to set up the from/to range. A later reload path also checks for 4. The meaning exists only in comments: the `//Alle` and `//Von-Bis Datum` comments and the comments above the checks. Elsewhere, other code uses 2 as the default status and 3 for former employees. The employee model has an enum `AMAMOLOMitarbeiter.AMAMOEnumMitarbeiterAuswahlStatus` with members `Alle`, `AlleAktiven`, `NurEhemalige` and `AlleAktivenVovBis`, so I cast those members to int in place of the literals. This keeps the selected item's `ID` as an int and leaves the list contents untouched. Switching the ID property itself to the enum type would reach much further, into the list construction and every consumer, and that is more than this cleanup needs.

The behaviour must stay exactly the same. That depends on the enum's integer values being 1, 2, 3 and 4 for those members, which I still need to confirm in the model. A test should pin down those values. It should also check that picking the "Alle" item still nulls and hides both date inputs, and that the from/to item still defaults to 1 January of GLLOKalenderJahr and today. The same substitution goes into the other view model, with 1 in the period setter and 2 as the default. It also goes into the code-behind that calls `SelectAllMitAuswahlStatus` with 3 and 4, so no literal is left behind. The odd spelling `AlleAktivenVovBis` stays as it is, because renaming it would touch the model.